When the example program is run with no arguments, it reports `No screen callout named "" in ScreenHandlers.`, which is confusing and doesn't say how to run it. It should instead print a usage message with the expected arguments and exit with a failure code.

Right now Main folds the missing-argument case into the same path as an unknown class name. With no args, `callout` becomes null, fails the `is IIlboCallOut` test, and the user gets the "No screen callout named" message with an empty name. The root cause is that both branches guard args.Length inline, via the ternary on `callout` and the one inside the error string. That hides the real mistake, which is that nothing was passed.

I'll check args.Length up front. If it's zero, I print "Usage: Example ClassName [ControlID EventName]" and return 1, keeping the existing failure code. That lets me drop both ternaries. `args[0]` is always present after the guard, so the load and the error message can use it directly. The bad-class-name path is unchanged otherwise. A test should check that no arguments gives the usage text and exit code 1, and that an unknown name still gives the "No screen callout" message.